Pages compare DeviceUtility.DeviceFamily against a scattered mix of enum names, like eDeviceFamily, Constants.Family, DeviceUtility.DeviceType and iPhone.XDesign. Every page should use one consistent device family type, so that platform and form-factor checks line up and stay maintainable.

This page currently imports PritaRo.Utility and enlarges CameraImage to 150 by 150 only when DeviceUtility.DeviceFamily equals eDeviceFamily.Phone and the IDeviceInfoService reports a tablet. Other pages make the same comparison against differently named types for similar values, such as Constants.Family.Phone and SizeFamilyResult.Small. I am standardising every check on a single DeviceFamily type, with members including Phone, Android, iOS, MacPC and XDesign. Here that means comparing against DeviceFamily.Phone. The using for PritaRo.Utility probably becomes unnecessary once eDeviceFamily is gone, so I drop it.

The behaviour on this page should not change: the phone-plus-tablet condition and the 150 size stay as they are. Each of the other pages needs the same rename, and some mappings, like Desktop to MacPC or CVR3 to Android, need a careful look to confirm intent. A test should pin down that the resize happens only in the phone-family, tablet-reporting case.